Three level behaviours break in play. A moving platform that touches plain ground before a player boards goes wrong, because ground without a Rigidbody2D is stored as a rider. A cutscene trigger leaves its assigned animator stopped when the cutscene starts. A Bézier curve whose control points lie evenly spaced on a straight line finds no hit with a crossing line. Each case should work, and tests should keep it working.

Today MovingPlatform.OnCollisionEnter2D reads the Rigidbody2D of whatever it touches and adds it to riders when the list does not already hold it. It never checks for null, so ground adds a null entry. The platform then probably fails, or stops carrying a real rider, once it moves its riders. CutsceneTrigger.startCutscene never touches anim.speed, so the animator stays at whatever speed it had before, probably paused. Utl's CubicRoots treats P[0] as the leading coefficient and divides by it. Control points evenly spaced on a line make that cubic term zero, so the roots come out as garbage and BezierLineIntersect returns no hit.

I skip null bodies where they are added, so the list stays clean, rather than guarding every later use. In CubicRoots I fall back to the quadratic, or to the linear root, when the cubic term is zero, and pad the unused slots with -1. The caller probably already drops values outside 0..1, but that still needs a look. In the tests, the platform test sends a collision from ground before the rider and still expects x near 5 after 30 frames. The cutscene test asserts anim.speed is 1. The Bézier test uses control points (1,0) and (2,0) and expects a single hit at 0.5.